ChannelElement's getters and setters have names that don't match what they hold. SetFlags stores the scope (the TSR element id). SetStatus stores the independent reference (the NVH box id). SetVersion holds the unit id, and SetKind holds the measurement quantity id. Anyone reading the ATFX building code is misled about which relation each call sets. The accessors should be named after the attributes they represent, so the wiring of channels to units, quantities and scope is readable and easy to check.

Right now, each channel in dataSetChannels gets SetFlags(tsrElement.Id) and SetStatus(nvhBox.Id). Each new channel gets SetVersion(unitInfo.Id) and SetKind(measurementQuantity.Id). Later, the unit linking filters channels with GetVersion() == unitId. The data is probably wired correctly, but the names have drifted from what is stored. The backing fields (_global_flag, _maximum_quantisation, _sequence_representation) are equally misleading. Measurement quantities already use GetUnit(), so the channel filter beside it looks inconsistent. I'm renaming the accessors to SetScope/SetIndependent/SetMeasurementQuantity/SetUnit and their getters, and renaming the fields to match. This is better than adding comments at each call site, because the names are the only documentation a reader sees.

Every caller has to move together, or the build breaks. Here that means the dataset loop, the unit linking block and the channel creation. Other users of the old accessors still need a search. I'm also updating the element definition's attribute and relation names in ChannelElement, and one relation in CustomerDetailsElement, which changes the emitted XML and needs review on its own. A test should pin down behaviour that shouldn't change: a channel created for a unit appears in that unit's SecondIdList, and its scope and independent ids round-trip.